Three test classes each carry their own identical private copy of a helper that builds an .xls upload file with ExcelLibrary. The copies can drift apart. I want one shared way for tests to build such sheets, so upload tests stay consistent and new ones can reuse it.

Today three test files each define a private static Xls(params object[][] rows) method. It builds a Worksheet named "Sheet1" and sets each cell from the jagged array. It then adds the sheet to a Workbook and returns the bytes from SaveToStream on a MemoryStream. The copies are identical, and each file imports ExcelLibrary.SpreadSheet only for this method. TestData is already the static class the tests use for making their own data, with Unique for names. That makes it the natural place for the helper. A new base class for the tests would be more intrusive.

I will move the method into TestData as a public static member, unchanged. I will add the System.IO and ExcelLibrary.SpreadSheet usings there. Then I will drop the private copies and their ExcelLibrary usings from the three files and change the call sites to TestData.Xls, including Batch's return. Since the behaviour is unchanged, the existing upload tests are the check. They should still pass with the same "Added 1 Updated 0"-style assertions and the same inserted items. I should also check whether System.IO is still needed in each file that loses its copy.